In the callout properties panel, the multiplier visibility buttons are swapped. Pressing On hides a callout's multiplier, and pressing Off shows it. A user who wants the "×N" count shown on a callout gets the opposite of what they clicked. This makes the control confusing and easy to get wrong on every page. The On button should show the multiplier (or keep it shown) and the Off button should hide it. A test should guard this behaviour.

In Ins_PageDesign_CallOutProperties, both m_Button_Multiplier_Visiblity_On and m_Button_Multiplier_Visiblity_Off call _belleMexWrapper.Ins_PageDesign_StepItem_ChangeCallOutItem with every current field of _currentCallOutItemData passed back unchanged, except the multiplier flag. The On handler passes false for that flag and the Off handler passes true. The comments above each handler even describe the swapped values, so the bug reads as intended. The fix is to pass true from On and false from Off, and to correct the two comments. Everything else in those calls can stay as it is. I could rework the handlers to flip IsShowMultiplier instead. That would change the explicit set-to-a-value meaning of two separate buttons, so I keep them as explicit setters.

For the test, I open the brick-and-submodel model with instruction data and convert the second step's submodel into a callout with Ins_PageDesign_ConvertSubModelStepsIntoCallOut. I then select that callout through the page view and fetch the Ins_PageDesign_CallOutProperties component from the built panel. A small ShowItemProperties helper wraps the selection and runs a frame, so later tests can reuse it. A fresh callout already has IsShowMultiplier true, so the test asserts that first. Then it fires the On button's onClick and asserts the flag is still true. Before the fix that would fail. The test also resets the static PageCardList and PageView currents afterwards, as the other tests do.